The live startup screen's log handler should keep working through the error-code cleanup happening across the UI. Its Unity log type references should resolve unambiguously so the project builds. Logged exceptions and errors must still be reported exactly as before.

Today `LogMessageReceived` is a static handler that is never unsubscribed. It switches on an unqualified `LogType`. For `Exception` it calls `ReportOperation` on `LiveController` with `OperationType.ClientException`, and for `Error` with `OperationType.ClientError`. Other UI files are moving to a single `ErrorCode.Success` check. The imports here, `AppCore` and `Common`, will probably expose another type named `LogType`, which makes the bare name ambiguous. I still need to confirm which namespace it lives in.

I'll spell out `UnityEngine.LogType` in the signature and in both case labels. A file-level alias would also work, but qualifying the three uses keeps the fix local and obvious. The `Polyglot` import looks unused, so I'll drop it, after checking that nothing else in the file relies on it. A test should log one error and one exception and check that each is reported with the right operation type. It should also check that warnings and plain logs produce no report.